The contragent import code in the Contact.Interface namespace casts `home` to `IContragentHome` every time it adds a legal or natural person. This happens in the three-field text import and in the wizard-based import. The casts are noise, and they hide the type the code expects `home` to be. Calls to `AddLegalPerson` and `AddNaturalPerson` should be made directly on `home`, with the import behaving exactly as before.

When a line splits into exactly three fields, the import creates an `ILegalPerson` through `((IContragentHome)home).AddLegalPerson(t)`. The wizard path does the same for each economic member. For an `xls2xml_wizard.NaturalPerson` it calls `AddNaturalPerson`. For an `xls2xml_wizard.LegalPerson` and for the fallback else branch it calls `AddLegalPerson`. The result is assigned to `ecm`, and the code then copies fields such as `Note`. Every call repeats the same explicit cast. It is redundant only if `home` already has a static type that exposes these methods. Otherwise, removing the cast breaks compilation. Before editing I need to check where `home` is declared in this file. It is probably a field or parameter typed as `IContragentHome`, or as something derived from it.

The simplest fix is to drop the casts at all four call sites and leave everything else as it is. I don't want to introduce a local typed alias. That would only move the cast somewhere else, and it is pointless if the declaration already has the right type. Behaviour should not change, because the same methods run with the same argument `t`. There is no other difference, because a cast to the static type `home` already has could never fail with an invalid cast. Existing import tests, if there are any, should keep passing. A useful check is one run per branch: three-field input, natural person, legal person, and the fallback. Each should create its entity.